Across the brimeto.file record classes and the grid and header helpers, byte arrays returned by BinaryReader.ReadBytes and Encoding.ASCII.GetBytes are wrapped in explicit (byte[]) or (Byte[]) casts. Both methods already return byte[], so the casts add nothing. They clutter code that is already dense with offset arithmetic and padding rules. They may also lead a reader to think a conversion is happening. The wanted outcome is the same read and write behaviour with these redundant casts gone, so the record parsing and the property setters read plainly.

Right now every ReadBytes call in readFromStream is cast to byte[]. That covers the antenna height, station ID, cogo code and remarks fields, and the same pattern appears for _stnID and _stnLongName elsewhere and for header.zero2 and this.zero2 in the header code. The property setters do the same with Encoding.ASCII.GetBytes(value), including the remarks setter, which wraps enc.GetBytes(value) in a cast. Both APIs are declared to return byte[], so each cast is an identity conversion. The compiler effectively drops it, and at run time it can never fail or change anything.

The problem is readability, not correctness. This code is full of comments that explain subtle things. ReadBytes can return a short array at end of stream. The remarks length comes from header.len1 minus bufferedSize() and the 33 fixed bytes. Fixed fields are zero-padded or truncated to 8 or 16 bytes. With those details to follow, a cast suggests that something like a boxing or interface conversion is happening when nothing is. I could add an analyzer rule or leave the casts for the compiler to ignore, but neither improves the source. Deleting the casts at each site is the direct fix. I'll keep every other expression as it is, including the remarks length arithmetic, the Initialize and Array.Clear calls, and the Convert.ToByte on len1.

I need to check that no site depends on the cast for a type reason. For example, one might be a variable typed as object or Array, where removing the cast would change overload resolution. Every target here is a byte[] field, a local declared byte[], or a header field I expect is byte[]. I'll confirm header.zero2's declared type before relying on that. The Byte[] spelling is the same type as byte[], so sites written either way behave identically after the change. Behaviour I'm deliberately not touching includes the short-array-at-end-of-stream case, the '?' substitution for non-ASCII characters, and the OverflowException when header plus body exceeds 255.

Because this is a no-op, tests should confirm that nothing moved. Round-trip a record through readFromStream and writeToStream and compare the bytes exactly. Set antenna height, station ID, cogo code and remarks through the properties, then check the padded lengths of 8, 8 and 16 and that len1 matches header.bufferedSize() plus bufferedSize(). Read a truncated stream and confirm the shorter arrays come back as before. The grid name and station long name setters deserve the same truncation and padding checks.